Edits to existing records are not held to the licensed object-count limit. A stored, disabled access controller can be switched on through Update even when the limit is already reached. Enabling one should be refused exactly as adding an enabled one is, leaving it disabled.

The interception behaviour's Invoke checks the limit only when the method is Insert with a single non-null argument. That argument must also be in use and have a type name that parses to a LicenseObjectName. Update calls go straight through, so turning Disable off on a stored controller never reaches the CountInUse(input.Target) >= limit comparison. I could add a second clause to the same condition, but it is already dense. So I am moving the choice of which object is being brought into use into a small helper. Invoke then keeps one path for the enum parse, the limit lookup and the refusal.

For Update, args[0] is the stored entity and args[1] is the new state. There is also a trailing flag, so I require at least two arguments. I only return args[1] when args[0] is not in use and args[1] is. That way, ordinary edits to an already enabled controller at the limit still go through, and nulls return nothing. Because the disabled record is not counted as in use, the existing comparison applies unchanged. The test should insert a disabled controller under the zero limit and then update it to enabled. It should expect LicenseLimitExceededException and confirm the stored record is still disabled.